Under Mono, some Japanese text shows up as blank. Entries in the connect drop-down of the input and favorites grids appear empty, and a comment such as "co1000002 の配信が見つかりませんでした" leaves an empty cell in the main view. Mono omits text that does not fit the row height. The text should be visible, and tests should check that it is.

Mono leaves out any text that does not fit the row. It also seems to measure list rows on Latin text, which gives rows too short for Japanese in a font with tall lines. So the combo box list draws nothing, and the main view's 21-pixel rows may also be too short. My plan has three parts: give NotSelectableComboBox a fixed item height sized for the program's 9 pt fonts, make the main grid's rows a little taller, and hook EditingControlShowing on both grids. That hook probably applies the same height to the editing control. The exact handler still needs a look.

Other tests show the text is in the data, but they cannot tell whether it is drawn. So I want a test helper, Drawn, that renders the whole grid with DrawToBitmap. It takes a background pixel near the cell's bottom-right corner, then looks inside the cell, minus a 1-pixel border, for any pixel that differs from it. One weakness: if the text reaches that sample point, the background is read wrong. That is unlikely for a short left-aligned text. The main-view test should assert Drawn on the disp_name cell of the error row. The favorites test should compare the combo's ItemHeight with TextRenderer's height for "しない".